The Session class names its round fields and handler parameters generically: Subtitle, Source, Origin and Target. Nothing says that Source is the table id, Subtitle the dealer's name, Origin the game id and Target the game number. Readers of MainForm's status line, the betting trigger and the reader tests have to remember this mapping, and it is easy to mix up Origin and Target. Every field and parameter should carry the domain name it actually holds. Behaviour must stay exactly the same. Callers and tests should read naturally, for example the table id compared against the selected record's key.

Today Session keeps its per-round identity in four string fields: Subtitle, Source, Origin and Target. The mapping only becomes clear from how they are fed. ApplyFull receives the table id, the active flag, the dealer name, the state, the game id, the game number, the cards, the result and the duration, and stores them into those fields. StartRound updates Source only when the incoming value differs, then overwrites Origin and Target. ChangePhase writes Origin and Target only when the phase is Value5 and the incoming strings are not empty. SetSecondary changes only the dealer string. The tests confirm the mapping: Source holds "t1", Subtitle holds "Mina", Origin holds "g1" and Target holds "21:04:05".

The problem is naming, not logic. MainForm compares record.Key against session.Source. When gameId is empty it falls back to session.Origin, and it shows session.Target as the round number in the status label. Nothing there tells a reader that Origin is the game id and Target is the round number, so swapping them by mistake is easy.

I will rename the fields to Dealer, TableId, GameId and GameNo, and rename the matching parameters on every handler to tableId, dealer, gameId and gameNo. That covers ApplyFull, StartRound, ChangePhase, SetText, SetRoundResult, CopyValues, SetSecondary, and AddCard in the other partial. ChangePhase also calls its state parameter slot, and I will change that to state to match ApplyFull. Reset clears the fields in the same order as before. I am choosing a plain rename over keeping the old names with comments or wrapper properties. Keeping both sets of names would leave two spellings for the same data, and these are public fields with a handful of callers I can update directly. Some handlers, such as SetText, SetRoundResult and CopyValues, ignore their table and game parameters. I will still rename those parameters so every handler has the same signature shape, because they are probably wired to reader events by position.

The behaviour must stay identical. That includes the equality check in StartRound, the empty-string guards in ChangePhase that apply only when the phase is Value5, and Reset leaving every field set to "". Every reference to the old names has to change along with the fields. That means MainForm's table-click comparison, the betting trigger's table check and game-id fallback, and UpdateStatus's lookup in tables.records and its label text. The reader tests, the live table tests and the MainForm live test, which reaches the session through reflection and reads the table id, also need updating. The compiler will catch direct uses, but any reflection or string-based access to these field names needs a separate look.

The existing tests already pin down what matters, once they use the new names. After a full game-state message, the table id and dealer must match the payload. On a new game, GameId and GameNo must match "g1" and "21:04:05", or "g2" and "77" on the other reader. On the ignored-message path, GameId must stay empty. The live test must still see the selected table's key appear as TableId. If all of these pass unchanged apart from the names, the rename has not changed behaviour.